The property reader tests cover type conversion twice but leave two behaviours that users rely on unpinned. When SOLIDWORKS rejects a write to a property, the user should get a clear message and the property should keep its previous value instead of ending up blank or half-written. When a property holds a linked value such as "SW-Mass", actually changing its type (not just checking whether it can change) should leave it alone and say why. The tests should state both outcomes plainly and drop the conversion cases that only repeat ones checked elsewhere.

Right now TypeChangeChecks builds several custom properties on the part ("Coating", "Ratio", and a linked "Weight") and runs CheckPropertyType against them. It asserts Converts with "1.5" for a comma decimal, BecomesNo, NotConvertible, LinkedBlocked and Missing. The conversion theory also feeds " 2,5 " to type 3 expecting "2.5", and "abc" to type 5 expecting no conversion. These cases overlap with the conversion checks in TypeChangeChecks. Meanwhile the only linked-value assertion is on the check result. Nothing asserts that SetPropertyType, the call that really writes, refuses a linked value and leaves its type as Text. The write path also has no test for the case where SOLIDWORKS rejects the value.

I want to narrow TypeChangeChecks into a test about linked values only, since that is the rule users actually notice. The test adds "Weight" as "\"SW-Mass\"" with an evaluated "12". It asserts the check is LinkedBlocked with a null new value. It asserts that SetPropertyType with Models.Number and allowNo true returns "linked value \"SW-Mass\" - not changed". It asserts that GetPropertyType still reports Models.Text. I am passing allowNo: true on purpose, so the refusal cannot come from the yes/no guard and must come from the link. I drop the two overlapping inline cases from the theory and keep the yes/no and date rows. The Converts, BecomesNo, NotConvertible and Missing assertions go away with the old test, so I still need to look at whether another test covers the Missing outcome.

For the refused write, WriteValue on the configuration-scope "Length" with "long" should return "SOLIDWORKS refused the value". A following TryReadValue should succeed with Expression still "10". The fixture probably seeds Length as 10 and makes the mock reject that input, but I need to check how the mock decides to refuse. Reading the value back after the failure is the important part, because a reader that clears the property before writing would still pass a message-only assertion.